Traffic cars do not react properly to other traffic. A car with another car right ahead in its lane still acts as if the lane were clear. Once the score is above 2000 and a car has started signalling a lane change, it goes ahead even if another car has pulled up beside it. We want a car with traffic right ahead in its lane to stay where it is, and a pending lane change to be called off, indicator included, when traffic comes alongside. The tests should pin both down.

In `AI_Manager.AI_Checking`, the raycast gets a world position where it needs a direction. The "ahead" point is built from `_transform.position` plus 100 on z and 0.5 on y, but nothing subtracts the car's own position. So the ray mostly points away from the lane, and `isChange` rarely reflects the car actually ahead. Subtracting `_transform.position` makes it a true forward ray. The proximity check has a second fault. Its ternary assigns `false` on every miss, so when it loops over the other cars, only the last one decides the result. Keeping the previous `isTrue` on a miss makes any nearby car count.

To call off a lane change, I need to stop the `AI_Turn` coroutine that is already running when traffic comes alongside. That is easiest if it is started by name, `StartCoroutine("AI_Turn")`, so it can be stopped by name. I would rather do that than keep a `Coroutine` handle around. I still need to check that stopping it mid-way leaves the indicator off and the heading straight, not half-turned.

For the tests, I disable every AI car except two so nothing else interferes. The first test teleports the car behind the player with another car 40 units ahead in the same lane at x -4. After one frame it asserts the car is still behind the player, meaning it was not moved on. The second test sets `final_score` to 2500, gets a lane change going, moves the other car beside it at x -0.6, waits 1.1 seconds and asserts `Right_Indicator` is not playing. It repeats this 16 times because lane changes are random.